When a movie has "use release" turned on but no OnRelease script, the exported page still attaches the movie's OnClick script to the click event. OnClick also runs on mouse down in that mode, so it runs twice. It should run only once.

The outer check lets this block run when OnRelease is empty or UseRelease is off. Inside it, a non-empty OnClick is always written as a MouseClick attribute calling Movie_OnClick. The comment before it says that with release handling on, OnClick runs on mouse down further down instead. So UseRelease on with an empty OnRelease is the problem case: the click attribute is still written, and the mouse-down path probably writes OnClick again. The handler fires twice for one click.

The smallest fix is to also require UseRelease to be off before writing the click attribute. I leave the outer condition as it is because other output in that branch may still depend on it. That needs a look. With UseRelease off, output stays the same. A test should export a movie with UseRelease on, OnRelease empty and OnClick set, and check that OnClick is bound only to mouse down. A second test should check that with UseRelease off, the click attribute is still written.